The test class ObjectsTests spells out the mean orbital elements of the Earth-Moon barycentre in full in two places: once inside the geocentric RA/Dec/distance helper and once in the Venus magnitude check. These long literal expressions have to agree exactly. If one copy is later edited and the other is not, the tests quietly compare against different Earth positions. I want the Earth's heliocentric position to be defined once and reused wherever the tests need it, with no change to any expected result.

Right now Geocentric builds the Earth's position by calling Orbit with semi-major axis 1.00000261, eccentricity 0.01671123, zero inclination and node, and a perihelion argument and mean anomaly that are linear in T. The Venus magnitude test then repeats exactly the same Orbit call to get the Earth's heliocentric distance re, which it uses in the phase-angle formula. The two expressions are identical character for character. Nothing is wrong numerically today. The risk is that any correction to the elements has to be made twice.

I'll add a small private static helper, Earth(T), next to Geocentric and have both call sites use it. An inline lambda or a field would also work, but the file already structures things as private static helpers like Orbit and Geocentric, so a sibling method fits best. It gets a short doc comment saying it gives the barycentre's heliocentric position from mean elements, with T in centuries from J2000, matching the style of the neighbouring comments. The argument expressions move across unchanged, including the subtraction that turns mean longitude into mean anomaly, so results are bit-for-bit the same. There are no edge cases beyond passing the same T the caller already has.

Both users are in this file, and the change touches no other code file. I should still search the rest of this file for any further copy of the same Orbit arguments and point it at Earth too. No new test is needed, since behaviour is unchanged. The existing Venus magnitude test and the tests that go through Geocentric should keep passing with their current tolerances, and that confirms the refactor.